When a build file has no rollback (or cleanup) section and a rollback step is then added and the build saved, the step is written back under the wrong element. Reloading puts it among the build instructions. Saving should keep each instruction list in its own section, and variables and parameters should keep their file order.

Save writes each non-empty list through its own ToXmlNode(), so the element name comes from the list itself. As the comment I'm adding notes, a list loaded from a file that lacked its element is named "instructions". So a build with no rollback section gets a RollbackInstructions list called "instructions". A step added to it is saved as a second instructions element and read back as a build step. Save already knows which list is which. I'll pass "instructions", "rollback" and "cleanup" to ToXmlNode explicitly, rather than trying to make every load path name empty lists correctly. I still need to confirm that the instruction list's ToXmlNode accepts a name.

Alongside this, VariableList and ParameterList move from Hashtable to OrderedDictionary, so a saved file keeps the order it was read in. That means ContainsKey calls become Contains. The test loads a file with only variables and instructions sections, adds a rollback step, saves and reloads. It checks that "step" is still the first build instruction and "undo" the first rollback instruction. It also checks that variables and parameters in non-alphabetical order come back unchanged.